Two drawing problems with per-mesh state on models. A mesh that has its own alpha below 1 is still drawn fully opaque unless the overall effect alpha is also below 1, so a part meant to fade or look see-through shows up solid. A mesh that has been offset from its model, but is not currently moving, is drawn at the model's origin instead of at its offset. Translucent parts should blend correctly and offset parts should appear where they are placed, whether they move or not.

Right now BeginAlpha and EndAlpha only look at p.outAlpha. Blending is turned on only when that value is below 1, and otherwise the device stays opaque. Each mesh in m.Meshes carries its own Alpha, but it never reaches this decision, so a translucent mesh under an opaque effect is blended as if it were solid. The second problem is in MeshWorld. It adds the mesh's Position translation only when m.Meshes[i].Velocity has a non-zero length. A mesh that was moved to an offset and then stopped loses its offset. The condition should test the value it actually applies, which is Position.

For blending, I'll pass a mesh alpha into BeginAlpha and EndAlpha and test p.outAlpha * meshAlpha < 1. DrawMesh handles a single mesh, so it passes m.Meshes[mesh_index].Alpha. Draw sets the blend state once around the loop over all meshes. I could switch blending per mesh inside that loop, but that means more state changes and a bigger edit. Instead I'll take the minimum Alpha over m.Meshes, which needs System.Linq. If any mesh is translucent, blending is on for the whole pass. Opaque meshes that output alpha 1 should look the same under SourceAlpha blending. Whether the shader actually multiplies by each mesh's Alpha still needs a look, since otherwise turning blending on changes nothing on screen.

Edge cases. Min throws on an empty sequence, so m.Meshes is presumably never empty for a loaded model; I'll confirm that. EndAlpha must get the same value as BeginAlpha, or the render state could be left blending or reset when it was never set. That is why Draw computes meshAlpha once and reuses it. Computing it when m.Visible is false costs little and is harmless. Any other caller of BeginAlpha or EndAlpha has to be updated for the new parameter.

The same Velocity-based check exists in the model class's own world-matrix code, and it gets the same switch to Position so both paths agree. Tests should pin that a mesh with a non-zero Position and zero Velocity gets a translated world matrix. They should also check that after Draw with one translucent mesh and p.outAlpha of 1, AlphaBlendEnable is back to false.